In MouseGridBox.Start, the three-character suffix of the object name is held in a variable called hexCode, although it is parsed as a plain decimal number. The connections array size is also hard-coded as 8 instead of coming from the Connections enum. Both are misleading and make the neighbour setup easy to break when it is edited. The behaviour should stay exactly as it is.

Start takes the last three characters of the GameObject's name and passes them to int.Parse, which reads decimal, not hex. It then splits the number into column = code / 100 and row = code % 100, builds parallel offset tables of eight neighbours, and allocates _connections with a literal 8. Calling the suffix hexCode is wrong and invites someone to switch to hex parsing. I'm renaming it to digits because that describes what it holds.

I'm sizing the array with (int)Connections.COUNT rather than the literal. That way the allocation follows the enum whose members presumably index it. I still need to check that COUNT is 8 and that the enum order matches the columns/rows tables. Those tables stay literal arrays of eight, so COUNT and the tables must agree. If COUNT is ever larger, the loop over _connections.Length indexes past the tables. A test should confirm that a box named with suffix "305" links the same eight neighbours in the same slots as before.